When jumping to or revealing a node nested deeper than a direct child, the view only renders the first chunk of a large sibling list and stops. If the revealed node's ancestor lies beyond that chunk, it is never built, so the target cannot be shown.

fill renders the children of parent, from index `from` up to K[parent] + L[parent], in batches of CHUNK. It keeps going past the batch only while reveal lies in that same index range. That only holds when reveal is a direct child of parent. Children sit contiguously starting at K[parent], so a grandchild's index lies elsewhere, and the test fails at every level above the target's own. So when the ancestor of the revealed node is past the first chunk, it is not rendered, and the path to the target breaks.

I'll walk up from reveal through P to find the ancestor whose parent is this parent, and keep rendering until at passes that index. The walk stops at index 0, probably the root. When reveal is not under this parent, or is 0 or negative, nothing is found and plain chunking applies. If the ancestor is hidden by visible(), the loop still only runs up to its index. A test should reveal a grandchild whose parent sits beyond the first CHUNK siblings, and check that the target is rendered.